When a station sync receives a station list that is cut off midway, the phone is left in a bad state: afterwards, stored stations no longer behave normally, and switching fuel type fails to show known prices on the map. A truncated download should be harmless. Previously stored stations must stay readable and writable, and file operations that fail should report the failure instead of silently pretending to succeed.

The file helper is inconsistent and hides its failures. The existence check resolves `dataDir + filename` through `GetFileStreamPath`, but the write and rename methods resolve the bare `filename`. So the check probably looks at a different path from the one the other methods use. The write method catches every exception and throws it away. It also closes the `FileOutputStream` only when the write succeeds, so a failed write leaks an open stream. `IRename` ignores the boolean that `RenameTo` returns, so a failed rename looks like a success. After an interrupted sync, the caller can believe the stored data was replaced or moved when it was not.

I'll make the existence check use the bare filename like the others. In the write method I'll move the close into a `finally` and drop the empty catch, so errors reach the caller. In `IRename` I'll throw an `IOException` when `RenameTo` returns false. I prefer this to adding more catch-and-ignore blocks, because callers need to know a write or rename failed. A null `content` still returns quietly. Because these methods now throw, their callers need a look to make sure they handle it. The sync code should also stop cleanly on XML it cannot parse.

The test should start a phone with stored stations and then sync against a service that answers with a truncated list. It should then check that a station's diesel price still appears after the fuel type changes.